When an indicator's values are recomputed, the indicator notifies its dependents and then calls a different finishing step in each class. These steps have inconsistent or unclear names, such as ajwep, OnValuesUpdated and RequestAxisChart. The indicator's Y axis segment should be refitted the same way everywhere after recalculation, so that the chart scales predictably.

In this indicator, the recalculation path first calls OnSourceUpdated on every dependent indicator. It then calls OnValuesUpdated, labelled "Proceed base". The sibling indicators end the same way but call many different methods: ajwep, UpdateSegment, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler, OnDataUpdated and RequestAxisChart. Some of these names are unclear, and some do not say what they do. What each one really does after a value update is probably a refit of the segment's Y axis. I plan to end every indicator with a single, clearly named call, FitSegmentYAxis. I would rather do that than rename each odd helper in place, because the indicators then share one entry point and cannot drift apart again.

The Trader.Definitions using also seems unused here, so I'll drop it in each file. That needs a build check to confirm nothing in the namespace is still referenced. The shared method has to be reachable from every indicator, probably from the base class. The old helpers need a look to see whether any caller remains. A test should check that, after a source update, dependent indicators are still notified and the Y axis range covers the new values.